The OFTP and S/MIME engine classes have short, meaningless type names. The test suite and the component wrappers that build these engines are hard to read as a result: you cannot tell which object is the async server engine, the async client, the sync client or a server session without digging into each class. I want these core engine types to have descriptive names that say what they are and whether they are sync or async. Behaviour, the public component API and the engines' members must stay exactly as they are.

Right now the OFTP tests build a server engine of type JMt and async clients of type JBo, and a sync client of type Bgz. The helper AsyncClient returns one of these types, Listen returns the Server owner that holds the engine, and each test holds one in a local. The nested Server owner also has a field `Engine` typed JMt. Nothing in those names hints at the role. Readers have to remember that JMt listens, JBo is the awaitable client (Ek, be), and Bgz is the blocking one (PD, PU, Os). The same opacity runs through the library: the async client component's `obj` field, the server component's `obj`, the per-connection session JBv and its `imw` back-reference, and the S/MIME helper JSx used for signing, encrypting and the challenge step.

The fix is a rename of the types only. I give each engine class a name that states protocol, direction and sync/async: the async server engine, the async client engine, the sync client engine, the async session, and the async S/MIME engine. I considered adding using-aliases in the test file alone. That is cheaper, but it leaves every other reference opaque and adds a second name for each type, so a real rename is better. I also keep the scope to type names. Member names like Ek, be, AK, JM, JO, Jg and n stay as they are, because renaming them too would touch far more call sites at once, and that belongs in a separate step.

Every part of each partial class has to move together, or the build splits one class into two. JBo is declared partial in several places, some with the `: Sz` base clause and some without, and all of them have to agree. The constructor that takes (object owner, object context) takes the new name. So does the session's internal constructor, whose parent parameter is typed as the server engine, along with the `imw` field and the compiler-style state machine class pUm, which holds a session reference in `R`. The session also calls static helpers on the client type (Jz and yv) while logging commands, so those qualified calls change. The async client's signing, encryption and authentication paths create JSx instances, and these move to the new S/MIME name.

Outside the engines, the public async Oftpclient component and the async server component each create their engine in their constructor and keep it in `obj`. Both declarations have to follow the rename. Their public surface does not change, so users of the components see nothing. A few comments still say JBo or JBv and mention where the pieces live. They probably should be brought in line so they don't point at names that no longer exist, and they still need a look.

Edge cases are few because nothing runs differently. The things to watch are casts such as `((JY)(obj))` and `((alviVia.JY)(obj))`, which stay valid because the base types are unchanged. Fully qualified `alviVia.` references have to be updated as well as the unqualified ones. Any reflection or string lookup by type name would break silently. I should search for the old names as strings to confirm there are none.

For testing, the existing OFTP tests are the check. They cover the async exchange with and without TLS, the sync client against the async server, a refused client certificate, a wrong client password (677), a refused file with its SFNA reason, and a server answering with an unexpected password (674). They should compile against the new names and pass unchanged. A clean build plus these passing shows the rename kept behaviour intact, and no new test is needed.